When the finance cycle is enabled, rows after the first copy source columns that the target table lacks and that LoadRelations does not accept. Every row should take only columns the target has or LoadRelations accepts, whatever the finance cycle setting, so the written columns stay consistent across rows.

The column filter inside the loop over source rows and columns takes a column when any of three things holds: dtItemsT has a column with that name, financeCycleEnabled is SpBoolean.True and ii is greater than zero, or LoadRelations accepts the name. Because of the middle condition, the first row is filtered by the target's columns but every later row takes every column that is not skipped earlier, such as AutoLineNum or Line ID. So the set of columns, and the parameters built from them, differs between row 0 and the rest. That is probably where the bad writes come from. I am dropping that clause so only the target-column check and LoadRelations decide. I am not adding a row-index special case somewhere else. The filter should not depend on the row at all.

Two comments state the old rule, and both need updating: the one next to the condition, and the one above sFun.Fill, which says that when Fill fails a column can still be written through "the second or third condition". With Fill failing, dtItemsT has no columns, so LoadRelations becomes the only route. A test should run at least two rows with financeCycleEnabled true and a source column that is neither in the target nor accepted by LoadRelations. It should check that this column is left out for every row, and that target columns and LoadRelations-accepted columns are still written.